When I load settings from a saved file, or read them back from the reader, the beep and error-beep choices don't come back as saved. If both were saved off, they show as on after loading. The emulation setting is applied during the same load, and it seems to overwrite the two beep options. I want loading from a file and loading from the MSR to restore the beep and error-beep options exactly as they were saved, together with the emulation mode, so that sending the settings back to the device doesn't switch the beeps on without anyone noticing.

LoadfromFile_Click reads the settings file line by line and dispatches on the key. The "errbeep" and "beep" cases set ErrBeepOn/ErrBeepOff and BeepOn/BeepOff straight away. The "emulation" case later checks Normal or OPOS. LoadFromMSR does the same in EEPROM order: the error beep, then the beep, then emulation, each read moving ead forward. The existing comment about the advanced fields already notes that the emulation's CheckedChanged handler fills in defaults. Going by the user's report, that handler also turns both beeps on. Because emulation is applied after the beeps in both paths, it overwrites whatever was just loaded.

I won't touch the handler. Its reset-to-defaults behaviour is probably wanted when the user clicks an emulation button by hand, and changing it would affect interactive use. Instead I'll capture the beep values while reading and apply them after emulation has been set. In the file path I'll store the two raw strings during the loop and apply them after Next t, keeping the rule that only "yes" means on. If a line is missing, the value stays as an empty string and resolves to off, the same result the old Else branches gave for any value other than "yes". In the MSR path the reads must stay in the same order, because ead advances with each read. So I'll read both beep bytes first into locals, then read the emulation byte, and only after setting Normal/OPOS set the beep radios, with 1 meaning on.

The advanced-fields block in the file path already runs after the loop. I'll place the beep assignment before it. Its position relative to that block shouldn't matter, though I should check whether anything there depends on the beep state. SavetoFile and SaveToMSR don't need to change, since the stored format stays the same.

The existing round-trip test sets BeepOff and then reads back, but it never exercised the emulation switch in the way that exposes this bug. I'll extend it. It should pick OPOS and set both BeepOff and ErrBeepOff, save to the MSR, click Normal to disturb the form, then load. It should then assert that OPOS, BeepOff and ErrBeepOff are all checked. A similar file round-trip test would be worth adding.